The rendering code carries many `using` directives for namespaces it no longer references, such as Components, ReportProcessing, Interactivity, Identity, Extensibility.Document and Rendering.Fields. These add noise and hide real dependencies between namespaces. I want the unused imports cleaned out so each file declares only what it needs and the build stays green.

This file in the GrapeCity.QuaveRen.Rendering namespace imports Core.Rendering.Components, Core.Rendering.ReportProcessing and its Interactivity sub-namespace, Expressions.Identity, Extensibility.Document and Rendering.Fields. I believe none of their types are used here, probably because the code that needed them has moved on. I am keeping the imports that the remaining code still appears to use, such as Charts, Document, Expressions, PageReportModel and the DataEngine DataProcessing namespace. Deleting the six stale directives changes no behaviour. The only risk is that an extension method or an unqualified type name resolves through one of them, so I will let the compiler check that rather than trust a guess.

The same cleanup runs across the sibling files, mostly dropping Extensibility.Rendering.Components.DV and Chart.Drawing imports. A few chart files instead need ReportsCore.Rendering.Components added so they still compile. The real test is a clean build with no new warnings, plus the existing rendering tests passing unchanged.